On the products form, clicking the Run Compare button and the Save Qty button does nothing. Their click procedures exist but are never called. Both buttons should run their existing logic when clicked again, as users expect from these controls.

Today `btn_RunCompare_Click` and `btn_SaveQty_Click` are plain private subs with the standard event signature and no `Handles` clause. Nothing connects them to the buttons' Click events, so a click never reaches the compare query or the `getMultQTy` quantity lookup. The same problem shows up across other forms: strip buttons, key handlers and TextChanged handlers on `frm_Products`, `frmFrontOffice`, `frm_salesreportmaker` and `Frm_PurchaseGalvazo` are all unwired. So I'm fixing these two handlers as part of that wider sweep.

I could wire them with `AddHandler` in the designer file or the constructor. Adding `Handles btn_RunCompare.Click` and `Handles btn_SaveQty.Click` is simpler and matches how the sibling handlers are being restored. That only works if both controls are declared `WithEvents`, which I need to check in the designer file. I also need to confirm that no `AddHandler` already attaches these subs. If one does, a click would fire twice. A test should click each button once and assert that its handler body runs exactly once.